Maintenance windows are mishandled in two ways. A window that began before the queried period and is still running is not found, so an ongoing window is reported as inactive. A window whose end time is earlier than its start time, such as 23:00 to 01:00, is given an end before its start. Both overnight and ongoing windows should be recognised correctly.

The lookup loop over mWindows.MaintenanceWindow returns a window only when mw.Start.IsInRange(startDate, endDate). A window that started earlier and is still running therefore slips through, and its comment says so plainly. I keep the existing start-in-range test and add a second one: whether startDate falls inside mw.Start to mw.End. Together the two cover every real overlap without rewriting the comparison from scratch. That second test depends on End being after Start, and that leads to the other bug. In both places that build the next window, nextEndDate is nextStartDate.Date.Add(endTime), so an overnight setting like 23:00 to 01:00 gives an End before its Start.

When nextEndDate < nextStartDate, I move it forward one day. Equal times stay as they are. Both builders need the same fix, and the first builder's comment should say the end now rolls to the next day. Whether IsInRange treats its bounds as inclusive still needs a look. Tests should cover a window that started before startDate and is still active, an overnight window ending the next day, and a window with identical start and end times.